The font code is hard to read and maintain because several internal types and members have names that say nothing, or the wrong thing, about what they hold. The class that parses a font's character map is named as if it held GSUB substitution tables. Its members, and those of the BASE baseline table reader, are single letters such as n, o, g, e, c, d and f. The same letter sometimes means different things in neighbouring classes. I want these to carry descriptive names so the font loading, subsetting and baseline code can be followed and changed safely. Behaviour must stay exactly the same.

Today the font loader reads the cmap table into an object of type GsubTables. That happens both when the table is parsed directly and in CreateCMap, which may first copy compressed data into a buffer. SetupCodeMap then calls cmap.g to collect every mapped code point into a set. It picks the start of its scan with cmap.n ? 0 : m_firstCharIndex and the end with Math.Max(cmap.o, m_lastCharIndex). FilterByGlyphNames looks up each code point's glyph with cmap.e and drops any code point whose post-table glyph name is missing from the list. The doc comments on the class already say what these members are: n is true for a Unicode map and false for a symbol map, o is the largest mapped code point, g adds every mapped code point to a set, and e returns the glyph index or 0. The names just don't say it. The type name is also misleading, because GSUB is a separate OpenType table.

The baseline code has the same problem. It reads baseTable?.c as the horizontal axis. It takes axis.c as the baseline tags and walks axis.d as the scripts. For each script it uses f for the values, values.d for the coordinate array, and coords[i].d for the value in font units. So d means scripts on the axis, coordinates on the values, and the number on a coordinate, all inside one loop. That is the kind of thing that hides mistakes when someone touches the baseline switch.

I'll rename rather than add readable wrappers next to the old members. Aliases would leave two names for every concept, and the letters would keep getting used. I'm keeping fields as fields and methods as methods, with the same visibility and signatures, so this stays a mechanical rename with no semantic risk. GsubTables becomes CmapTable. Its members become IsUnicode, MaxCodePoint, AddCodePoints and GlyphIndexOf. In BaselineTable, c becomes HorizontalAxis. Axis gets Tags and Scripts, ScriptRecord gets BaseValues, Values gets Coords, and Coord gets Value.

Every user has to move together or the build breaks. In this file that means the cmap case in table loading, CreateCMap on both its direct and compressed paths, and the signatures of SetupCodeMap and FilterByGlyphNames. Elsewhere it covers the FontTables CharacterMap property and its cast in the table switch, and the internal GetUnicodeChars, which delegates to g. The BaselineTable reader assigns these fields in ReadAxis, so it has to follow too. The PDF bounds code has its own single-letter members on Type1Font, its glyphs, and the glyph program method called after measuring, and I'll give those descriptive names in the same pass. I still need to search for any reflection, serialization or string-based access to these names, since a compile won't catch those.

The edge cases to keep intact are the ones the conditions encode. For a symbol font IsUnicode is false, so the scan still starts at m_firstCharIndex rather than 0. The upper bound is still the larger of MaxCodePoint and m_lastCharIndex. GlyphIndexOf must keep returning 0 for unmapped code points, because FilterByGlyphNames depends on that to resolve .notdef. The BASE loop must still index baselineTags and coords by the same i and skip scripts whose values are null.

A clean build is the main check. Beyond that, a test should load one Unicode font and one symbol font and compare the code-point ranges from SetupCodeMap against the current results. It should run a subset through the name filter, and read hanging, ideographic, math and roman baselines from a font with a BASE table to confirm the values are unchanged.